The install-detection code in the SRDetector stage crashes or leaks in a few places. When the .NET 4.8 release value cannot be read, the version check throws while parsing an empty string. When a later component in the bundle list has no version, building a Version from it throws. Registry keys opened to read the latest installed bundle and the Eclipse Adoptium JDK versions are never closed. Detection should get past these cases without throwing, treating a missing .NET value as not installed, and should release the registry handles it opens.

The .NET 4.8 check passes whatever GetDotNet48Version returns straight to Int32.Parse. When that is an empty string, Parse throws and the check fails with an exception instead of giving an answer. I'll map an empty string to 0. The check compares against 528040, so 0 counts as not satisfied and the component is not skipped, which is the right result when nothing is found. A null or non-numeric value would still throw. I'm not widening this to TryParse without first looking at what GetDotNet48Version can actually return.

In the loop that compares a component against later entries with the same GUID, `new Version(nextComponent.Version)` throws on a null or empty version. I'll add a non-empty check to the matching condition, so a versionless neighbour is skipped rather than aborting the comparison. A whitespace-only or malformed version string would still throw; this guards only the empty case.

The rest is handle hygiene, matching the Close calls going into the shared registry helpers. In the bundle-reading block I close subKeyToRead and keyToRead once their loops finish. In the Adoptium lookup, the current code overwrites rk64 with the opened subkey, which orphans the base key, so I'll keep the base key in its own variable and close it after opening the subkey. I'll close rk64 as soon as GetSubKeyNames has copied the names into an array, since the loop only needs that array. These closes are not in finally blocks, so an exception mid-read still leaks; using statements would be tidier, but plain closes keep the edit small.

Tests should pin down three things:
- An empty .NET release value leads to "not satisfied" rather than an exception.
- A component list where a same-GUID later entry has an empty Version completes without throwing.
- The JDK lookup still finds versions that start with majorVer.